Two local variable names in the host-information setup break the file's Hungarian-style naming. The array returned by the DNS address lookup is called `oAes`, and the jagged array of target string arrays with its loop variable are called `eaTgt` and `eaVal`. Neither prefix says what the variable holds, and `eaVal` reads like an enum array when it is a string array. I want these names to match the convention the rest of the file uses, so readers can tell the types at a glance. Behaviour must not change.

The code resolves the host name `sHE` with `Dns.GetHostAddresses` and stores the result in `oAes`, then loops over it as `oAdrs`. Later it builds a `string[][]` from `saValCmd`, `saValMail` and `saLogValue` and fills the fixed values into each one. That block writes the PID, app name, host name, machine name, IPv4 and IPv6 addresses and user name, each but the PID with `sUnknown` as the fallback. For `saLogValue` it offsets the start index to the tail. The logic is fine. The names are the problem. Elsewhere `sa` marks a string array and `o` an object, so `oAes` for an IPAddress array and `ea` for string arrays are misleading.

I'll rename `oAes` to `oaAdrs`, which fits the existing `oAdrs` element name. I'll rename `eaTgt` to `saaTgt` and `eaVal` to `saVal`. The `saVal == saLogValue` reference comparison has to use the new name so the tail offset still goes only to the log array. The same holds for every indexed write in the loop body. I'm not touching `nc`, `cnVal` or the offset expression, because changing the arithmetic isn't the goal here.

The renamed identifiers are locals inside this method, so nothing else in the project should need to change. It's still worth a quick search to make sure none of the old names is used further down in the same scope. No new test is needed. An existing check that the fixed fields land at `EValue.PID` in the action arrays, and at the tail of `saLogValue`, would confirm the rename changed nothing.